The job test classes each carry their own copies of the same plumbing: making a temp data folder, capturing console output while a job runs, reading the saved user data back, and resetting the engine and deleting the folder afterwards. These copies drift and clutter every test file. The tests should share one set-up so that each class states only what it checks, and so that any fix to the plumbing applies everywhere.

In the dribble tests the class already builds its folder from the temp path plus "dribble-" and a GUID. Its Dispose resets EngineLoop, restores several GameData fields and deletes the folder. It also keeps a private Quiet that swaps Console.Out for a StringWriter, and it reads the save by hand through DCFileManager.ByteArrayToObject on "userData" plus DCConst.fileExtString. The freekick and mission test classes repeat Quiet and Clean almost word for word and wrap each fact in try/finally. I'm moving these helpers into one static helper class and importing it with a using-static directive, so the call sites stay short: NewDir("dribble"), Quiet, Clean(dir) and Saved(dir).

Inheritance from a base class would also work, but it ties every test class to one hierarchy. Static helpers keep each class free and don't hide its Dispose. In the dribble Dispose, Clean now runs first and the GameData reset follows it. Before, the engine reset came first and the folder deletion came last. Each test still needs its own folder, so the GUID naming stays. The other classes turn into IDisposable with a per-instance dir, which xUnit builds new for each fact, so the folders stay apart. The mission test runs two jobs on the same folder, and that still works. Saved defaults to Application.persistentDataPath when no folder is passed. The existing assertions on the saved coins, exp and records should pass unchanged, and that is the check here.